Several player-facing flows have no end-to-end tests. Nothing checks that a new player can go through the welcome pages, enter a name, accept the terms (only after ticking the box) and end up created and saved on the server, with the agreed terms recorded and the tutorial started. Nothing covers pausing (save plus logout), the settings screen's logout, an option switch and its notifications, the tutorial's last tap, or the terms, privacy and help pages. Regressions in any of these would go unnoticed. I want tests that drive each flow the way a player does.

The test class already builds a booting device, a logged-in player, the town's main screen and the text dialog prefab, and it has Press, Type and ServerPlayer helpers. MainScreen adds a Tutorial component to the GUI's _tutorialWindow but puts no TutorialFinish on the object behind endTutorial. There is no way to stand up the settings screen at all. That is why none of these flows can be tested yet. I start by adding the missing scene pieces rather than writing the tests around them.

For the settings screen I write a Settings helper. It builds a "SettingUI" root that is inactive while it is filled. The root gets a UIRoot and a Camera child holding "AnchorLeftTop" and "StatusBg". These are probably what MainSettingUI looks for when it lays out its status bar. The StatusPanel prefab has to be registered for the same reason. The text scroll view needs a UIPanel before Fill wires it. The tab bar's three toggles and their widget arrays have to be set by hand, because the generic filler does not create three distinct toggles. Then I activate the root, call Init with a MainGUICamera and the Setting tab, and let two frames run. I keep the inactive-then-activate order so that Awake sees a complete object.

The terms text comes from files, so I add a TermsPage helper. It writes a terms file containing an "ExecMethod" marker between two parts and a privacy file in two parts. It also gives the dialog's label prefab a UILabel and, if the dialog has a link prefab, a UILabel and a ButtonBase on it. The same helper serves both TextDialog and TextScrollView, so it takes a Component and treats the link prefab as optional. In MainScreen I also add a TutorialFinish on the endTutorial object. The last tutorial tap probably reaches that component, and without it the tap cannot end the tutorial.

The new-game test pins down a long sequence. The regist starts at WELCOME, and four Next presses reach NAME_EDIT. Typing "Rex" moves it to NAME_CONFIRM and stores the name under PLAYER_NAME_KEY. After YES and Next, the terms dialog shows three rows: the two text parts and the link. The first Accept must not close the dialog; it closes only once CheckContainer is ticked, and then the phase is NAME_EDIT_END. After the last Next, I check the server player's nickname, token and continue id against AccountManager. I also check that the contract flag becomes 1 for the new uid. That is the awkward case, because the terms are agreed before the account exists. Status and map data should be saved, and the tutorial should be at EVENT_GOALS.

The pause test checks two things. Pausing saves the coins and sends a logout for the uid. Logging out from settings clears AccountManager.already, sends a second logout, and requests quit after the alert. The option test checks that toggling EGGS writes the option, the saved flag and the gray sprite. It also checks that a local notification is stored only while the option is on and that cancelling it removes it. The tutorial test checks that a step resets tutorialCount and records tutorialClearId. Tapping the finish message should end the tutorial at event 28 and record tutorialEnd, and Init afterwards must not restart it. The settings-pages test checks which labels the table shows for terms (filtering out the "Contract" rows) and for privacy. It also checks that Back hides the container and that the help page creates a WebViewObject.

Other test helpers change with this. Wire now places grids and tables inside scroll views, and Arrays also handles GameObject arrays. These tests probably rely on those layouts, but how much is worth a look. Where timing matters I use RunUntil with frame limits as well as fixed waits. Two tests finish by asserting that EngineLoop.Exceptions is empty, so that a hidden error cannot pass silently.